The card-move logic in the Card component assumes a column always has exactly four lines. Every temporary buffer and every loop that walks the slots of a step is sized to four. If the board layout is configured with a different number of lines, cards past the fourth are ignored, or slots that do not exist are looked up. Both the swap-between-steps path and the drop-onto-space path should follow the board's configured line count, so the layout can change without breaking card movement.

Right now the Card script stages cards in a temporary Card array of length 4. It then loops i from 0 to 3, calling CradSystem.FindCardSpaceObj(i, step) and reading each slot's Component_Stp. This happens in the method that moves a card's stack from mStp to TargetStp, and in the drop handling that moves between SourceStep and mStp. Further down, in the else branch, a fifth loop walks the slots of Space.mStep the same way. All of these hardcode 4. If the system ever uses a different number of lines, a larger count leaves cards unmoved and a smaller count makes FindCardSpaceObj return slots that may not exist, so the GetComponent call can fail.

The line count is already a board-level constant, CardSyste.MaxLine, so I'll use it everywhere: both array allocations and all five loop bounds. That keeps the buffer size and the loop range tied to the same value, which avoids the worst edge case, where only one of them changes and the loop writes past the array. The class name CardSyste differs from the CradSystem used for the slot lookups. It is unclear why, and I still need to check that it is the class that actually holds MaxLine and that its value matches what FindCardSpaceObj builds. I'm not adding a per-instance field because the count is the same for every card.

I still need to look elsewhere in this file and in the system code for other literal 4s that describe lines. A test should place cards in every line, including the last one, with a MaxLine other than 4. It should then check that a swap or a drop moves all of them to the target step and leaves no card in its old slot.